The HTML export must keep working after two project-wide changes. The list-layout values are being renamed, with the single-page layout becoming Single and the paged one becoming Paged. The catch blocks also need to keep catching ordinary runtime errors now that the project has its own type called Exception.

Today the export branches on `ListType == HtmlListType.Simple` to write the whole collection through `TemplateUtils.TransformMovies` into one index. Unlike the alphabetical and paged layouts, it does not split the list across pages. `CopyDirectory` catches a bare `Exception` and logs the source and target folders with the message. The enum is renamed elsewhere in the project, so `Simple` no longer exists and the check has to name `Single`. The options form likewise moves from `PagedList` to `Paged`.

The catch is a separate problem. Because this code sits inside `namespace MPMovieCatalog.Export`, a plain `Exception` probably resolves to the project's own type before `System.Exception`. That would make the catch fail to compile, or catch the wrong thing. Qualifying it as `System.Exception` fixes this with the least disruption, and I apply it the same way across the grabber, web and form files. A using-alias per file would be the other option, but it hides the intent. Catch behaviour stays the same. A test should confirm that the single layout still writes one index, and that a failing directory copy is logged rather than thrown.